When a screen holds more than one NavigationView page indicator, the indicators interfere with one another. Setting the page count or the current page on one indicator changes what every other indicator draws. A second indicator can show the wrong dots and the wrong "current/total" label. An indicator can also start drawing before both of its own values are set. Each indicator should keep its own page total and current page and draw only from those. That way several indicators, or indicators on pages still held in memory, each show the correct progress.

Right now NumberOfPagesCount and CurrentPageNumberCount are static properties on NavigationView. The static property-changed callbacks convert the new bindable value with Convert.ToInt32 and write it into these shared statics. CreateNavigationView then reads the statics to decide whether to draw. It draws only when both are positive. It fills firstNumber dots, adds secondNumber outlined dots and sets the "{0}/{1}" label. The cast of bindable to NavigationView happens only after those reads. So every instance shares one pair of counts. Whichever control last had a property set decides the numbers. An instance whose own CurrentPageNumber is still unset can also pass the "both positive" check because of another instance's values.

The fix that fits the code is to make both counts instance properties. The callbacks would write through the view they already have. CreateNavigationView would cast bindable at the top and read everything from that view. Another option is to skip the cached ints and parse the bindable properties inside CreateNavigationView each time. I'd rather keep the cached counts. The callbacks' existing behaviour depends on them: when the text is not a whole number, Convert.ToInt32 throws, the catch swallows it, and the last good count and the drawn dots stay as they are. Re-parsing on every draw would lose that. Moving the cast earlier is required anyway, because the guard now needs the instance.

Edge cases stay as the comments describe. A current page past the total gives a negative secondNumber, so no outlined dots are added. Clearing slPageIndicator.Children before drawing stops dots from piling up. Code elsewhere that reads NavigationView.NumberOfPagesCount or CurrentPageNumberCount statically will no longer compile, so I need to search the project for those uses. A test should create two NavigationView instances with different totals and current pages. It should check that each one's dot count and label reflect only its own values. It should also check that an instance with only one value set draws nothing.